The test backend can be started but never restarted, so the tests cannot reproduce a client session that the service has already closed. That is what a real server does to a session left idle past its receive timeout. We need a way to have the backend close every open session while the seeded store survives. A test can then check that a second sale still saves and auto-exports after the first sale's session was dropped.

Today Backend.Reset starts the server once, guarded by the m_Started flag, and throws away whatever Server.Start returns. It then reseeds the store and warms up the client once. Because nothing holds the service hosts, the test code cannot close them. Waiting out the real receive timeout in a test would be slow and flaky. I would rather keep the List of ServiceHost that Server.Start hands back, which probably needs a check that it really returns the hosts. The null check on that list can then take the place of the flag. Closing each host ends every open session from the service side, and calling Start again brings the endpoints back on the same address and port. The store is not reseeded, so data saved before the restart stays.

Reset keeps its single-start behaviour, now through a shared Start helper. The new operation should only be called after Reset, because m_Hosts is null before that. The test should save a sale, close the sessions, then save a second sale. It should assert that the export file holds one "Sales" line after the first save and two after the second, with AutoExport and DataSecurity both on.